Saving a DepEnteghal (transfer) document has two problems with its detail lines. First, the stored detail rows keep the line ordinals from before the save, so the new 1, 2, 3 order only reaches the database on a later save. Second, when a line's serial list is cleared to empty, its old serial rows stay in the database. Both should be correct after a single save.

In the detail save loop, each item is mapped to a `DepEnteghalDet` through `MapToDatabase.MapAsync` before `item.Ordinal = ordinal` runs. The mapped row therefore carries the item's old ordinal, and the fresh sequence only shows up when the document is saved again. Moving the assignment above the mapping call would also work. I prefer to leave the mapping alone and set `detmodel.Ordinal = ordinal` next to the item assignment. That keeps the item and the row in step, makes the intent plain, and doesn't change how the mapping is called.

The serial block runs only when `item.SerialStr != null && item.SerialStr.Any()`. That means an empty list never reaches the part that queries `dbContext.PrdSerialDetails` for the line's `DetailGuid` and reconciles the stored rows, so a user can't clear a line's serials. I'll relax the condition to just non-null, so an empty list still runs the sync and probably removes the existing rows. Null keeps meaning "leave as is." The `_serialRepo.SaveRangeAsync` call then gets its own `Any()` guard so it isn't called with nothing to save. I should check that the reconcile code in between handles an empty list correctly. Tests should cover two things. Reordered lines must come back with ordinals 1, 2, 3 after a single save. A line saved with an empty `SerialStr` must end up with no serial rows, while a null `SerialStr` must leave its serial rows untouched.